The ClusterBuster test file has comments that point at outside bookkeeping: one cites an issue number, another cites line numbers in Enemy.cs and mentions "mends". These references go stale as soon as the code moves, and they confuse readers. The comments should describe only what each test covers.

The header comment of the test class starts with "Issue 8:" before saying that ClusterBuster is played from its start and listing the scene's patterns. The comment on Boost_RamsAnEnemyWithoutAnimationLayer says the test fails without the mends of Enemy.cs:106,131. Line numbers in another file drift with every edit, and the issue label means nothing to someone reading the test on its own. What matters is the behaviour guarded. I keep the pattern list (0 gems through 6 chaser) as it is, because tests index patterns by those numbers. For the boost test I keep the behavioural part: an enemy without an animation layer threw while the drill boosted, and stayed on when rammed.

I considered moving the references into a longer explanation, but rewording only the comments keeps the change small and leaves test logic untouched. No code, assertions or test names change, so nothing else needs updating and the tests' behaviour stays the same.